Signing in to the GardeVo partner account always reuses the stored tokens for an organisation while they are still valid or can be refreshed. So a user who wants to switch to a different GardeVo account, or grant consent again after scopes change, has no way to get a fresh sign-in prompt. We need a way to ask for a new interactive sign-in on demand. Ordinary token requests should still reuse or refresh silently and report when re-authentication is needed.

Today `GetTokensAsync` takes an `allowInteractiveSignIn` flag. It always reads the stored set first. It returns that set if the access token outlives now plus `RefreshSkew`, and otherwise tries a refresh. Only when nothing usable remains does it fall through to `SignInAsync`, and only if the flag permits. A caller therefore cannot get an account picker or a re-consent screen while a working token set exists. I will turn the flag into a "force interactive" switch. When it is set, I skip the stored tokens entirely by treating them as null, so neither the reuse path nor the refresh path runs. The method then goes straight to `SignInAsync` and saves the result over the old set. When the switch is not set, the behaviour matches the old non-interactive path: reuse, refresh, clear on a dead refresh token, then throw `GardeVoPartnerReauthenticationRequiredException`. Defaulting the switch to false, along with the cancellation token, lets plain token lookups call it with just the organisation ID.

This changes the meaning of `true`. It used to mean "sign in only if needed" and now means "always sign in". Every existing caller passing `true` probably needs a look to decide which behaviour it really wants. Inside the refresh-failure branch, the switch it checks can now only be false, because refresh runs only when tokens were read. Tests should cover four cases. A forced call never calls `GetAsync`, calls `SignInAsync`, and saves. A non-forced call with a fresh token returns it without signing in. A failed refresh clears the stored tokens and throws. A missing token set throws rather than prompting.